Dashboard elements set their displayed text in inconsistent ways. Some assign the `Text` property directly, others call `SetText` or `SetImage`, and a few assign `this.Image`. The target-position element, which shows coordinates, time offset, address, road info and altitude, assigns `Text` directly: once in its constructor, and again after each local or online lookup. All dashboard elements should update their text and image through one shared route, so that whatever the base element does on a content change applies the same way everywhere. This includes the asynchronous updates that follow each completed lookup.

This element sets an initial label from `Lab_scr_navi_TargetLatLong` in its constructor. In its update method it builds a local string and assigns it to `Text` before any await, so slow lookups do not hold back the visible part. After that, up to four later steps each extend or rewrite `text` and assign `Text` again, then call `RenderMainMapDash(eRenderLoopFlags.Render)`. The first step adds the time offset. The next two add the address line and the road name and info. The last replaces the elevation label with one carrying the new altitude. The other dashboard elements mix direct `Text` and `this.Image` assignments with `SetText` and `SetImage` calls.

I want every one of these to go through the single text-setting method on the base element, with the matching image method where images are set. I am not switching everything to `SetText`, because I want one path and not two names for the same thing. Whatever the base element does when content changes probably needs to happen on every update, including those after awaits. I need to check that the method accepts an empty string and a null string. One sibling element passes `parameter[0] as string`, and another clears its text with `""`.

In this file the assignments are mechanical, but all six sites must change, or the element will be only partly converted. The render call after each asynchronous update stays as it is. The sibling elements and the toolbar classes get the same treatment. A test should pin down three things. The constructor label is visible at first. The local text shows before any lookup completes. After each lookup, the displayed text equals the accumulated string, including the altitude replacement.